Some local variable names in the web UI code-behind don't say what they hold. The forgot-password handler calls its login bridge just `obj`. The new-session check keeps the raw Cookie header in `sessionID`, which suggests a session identifier rather than a whole header string. Please rename these so the code reads accurately. Behaviour must stay exactly as it is.

In the forgot-password handler, `obj` holds the `ILoginBridge` returned by `GetBridgeObject` for `BridgeFactoryClassList.LoginBridge`. It is used to call `GetForgotPassword` and is set to null at the end of the try block. I'll rename it `objLoginBridge`, which follows the `objWebLibrary` and `objCommonFunctions` prefix style already used beside it. In the new-session check, `sessionID` is actually the entire `Request.Headers["Cookie"]` string. The code only searches it for "ASP.NET_SessionId", so `cookieHeader` is the honest name. Another page does the same check with a variable named `msg`. Giving every copy the same `cookieHeader` name keeps them easy to compare.

I'm deliberately not pulling the cookie check into a shared helper, even though it is repeated across pages. That would mean deciding where the shared code lives, and this task is only about naming. Nothing else should change. The null guard, the `IndexOf(...) >= 0` test and the redirect to `ReLogin.aspx?mode=3` all stay as they are, and so does the "Invalid Login name or Email ID" message. The renamed locals must not collide with any other name in scope. There is no new logic to test. A build confirms the renames compile. A manual check should confirm two things: a new session that sends a session cookie still goes to ReLogin, and one with no cookie passes through.